Exporting chart data to a file no longer works with the current export infrastructure. The collector classes that the chart data group exporter builds, and the application commands it sends to list exporters and run an export, have been reorganized. The exporter still refers to the old arrangement, so it no longer lines up with it. Chart export should work again for both candle and tick charts. The file should carry the date/time column, the chart info, the volume-analysis extra data and the main series, and it should honour the chosen source and destination time zones and separator.

Today the chart data group exporter sets up its collectors in the constructor. It keeps a TimeDataCollector as its date-time collector and a ChartInfoDataCollector as its info collector, and it builds a ChartExtraDataCollector for the extra data. When the main series is set up, it picks a TickSeriesDataCollector if the main cash item's historical aggregation is HistoryAggregationTick. Otherwise it falls back to a CandleSeriesDataCollector. On export it finds the exporter whose Extension matches the file extension and sends an ApplicationCommandExport from the Plugins namespace. The ExporterParams it sends carry the collected data, the path, the override flag, both time zones, the separator and the date-time pattern. GetExporters sends ApplicationCommandGetExporters, also from the Plugins namespace.

The collector and command types have since been reorganized, and that is the whole problem. Date/time formatting now belongs to a DateTimeDataCollector. The field that still exposes DateTimePattern for ExporterParams has to be that type. The info collector slot is now filled by TimeDataCollector. The name reads oddly for an "info" field, and I'm not sure why the two ended up this way, but the slot needs that type. The extra data is now VolumeAnalysisDataCollector, and tick charts use TickPriceDataCollector. The export and get-exporters commands now live in the Exporting namespace next to IExporter and ExporterParams.

I want to keep the exporter's structure as it is. The fields, the tick-versus-candle branch and the order in which collectors are gathered all stay. Only the concrete types and command namespaces change to match. I could pull out a factory or resolve collectors through an interface, but the constructor already talks to concrete collectors and uses IChartDataCollector wherever the type doesn't matter. Changing only the concrete types keeps the edit small. The dateTimeCollector and infoCollector fields stay strongly typed because the code uses members specific to them, such as DateTimePattern. The extraCollector and mainSeriesCollector stay typed as IChartDataCollector.

SourceTimezone needs care. Right now I wrap it with new TimeZone?(...) before assigning it to ExporterParams. Under the new parameters I can assign this.SourceTimezone directly. Probably either the property or the parameter type changed, so the explicit nullable wrap is no longer correct. I should check both declarations so I know whether a null source zone is now possible and what the exporter does with it. DestinationTimezone is already assigned directly and stays that way.

Other things to look at: collector constructors still take the chart, and I assume the new types keep that signature, but I need to confirm it. The branch that reads historicalData.Aggregation is unchanged. The exporter lookup still throws on a missing extension when Name is read, and the surrounding code logs that error rather than exporting. At least one other file in this area picks up a new using for the BusinessLayer Native namespace. Any other callers of the old collector names or the Plugins-namespace commands will need the same update, so I should search the project for them.

A test should build the exporter on a candle chart and on a tick chart. It should assert that the main-series collector is the candle collector for candles and the tick price collector when the aggregation is tick-based. It should also check that ExporterParams receives the date-time collector's DateTimePattern and the configured separator. Finally, it should check the source time zone value passed through, and confirm that GetExporters returns the list delivered through the command callback.